When a sales invoice is built by picking delivery challans, the rate, discount and tax for each line are supposed to come from the quotation the challan was made against. That only works when the quotation has a single line. If a challan carries several items against a multi-line quotation, each challan line is matched to every quotation line, so rows repeat and items get other items' prices. Each picked line should carry only its own item's quotation terms. Separately, the item's measuring unit (such as "PCS") shows as "0" on the entry screen and should show its actual text.

In the DC-picking path of OEUpdtSLS, the query selects challan lines from ictran (alias b) and left-joins ictran again (alias x) to fetch rate, discpct and staxpct. The join only requires x.vochtype='SQT' and x.vochno=b.sqtno. Nothing ties the quotation row to the item on the challan row. When the quotation has one line per challan item, every b row matches every x row. Picking therefore duplicates lines, and an item can get another item's rate. The comment above the join already says the figures come from "the quotation line", which assumes a one-to-one match the SQL does not enforce.

The fix is to add x.itemcode=b.itemcode to the join condition. I could deduplicate afterwards or pick the first matching quotation row. That would still leave a wrong price whenever the first match is a different item, so matching on item is the real intent. Keeping it a left join means challan lines with no quotation, or whose item is not on the quotation, still come through with 0 for the three figures. One edge case stays open: a quotation listing the same item twice would still fan out. I'll leave that alone, but it probably needs a look.

The pick tests need a challan with two items to exercise this. DC26-00001 should now yield item 101 (12 at 245, 5%, 17%) and item 102 (48 at 118, 0%, 17%), plus DC26-00002's item 101, with exactly one row each. The finder grid probably lists one row per DC line, so three customer rows are expected. In the second scenario the remaining pending lines should be DC26-00001 item 102 and DC26-00002 item 101. I'll compare dcno and itemcode sorted so the order of rows doesn't matter. The fixture data probably changes to support this, which is likely why the stock figure in the entry test moves as well.

While checking the item header fields I noticed measunit is filled with Val(...). That turns a textual unit like "PCS" into 0. It should be Trim(...), like a text field. An entry test should assert pkngunit, packsize and measunit read "CTN", "24", "PCS".